The constructor of CompleteOverviewTracePane takes a parameter misspelled as "windwSlider", and the three slider event handlers carry the same typo (WindwSlider_MoveForward, WindwSlider_MoveBackward, WindwSlider_Refresh). It looks sloppy, makes searching for "windowSlider" miss these spots, and the names don't match the _windowSlider field they sit beside. Please correct the spelling throughout this class so that the parameter and handlers read "windowSlider"/"WindowSlider". Nothing about the pane's behaviour should change: subscriptions, slider movement, refresh and arrow commands must keep working exactly as they do now.

The constructor of CompleteOverviewTracePane currently receives a WindowSliderViewModel named windwSlider. It stores it in _windowSlider and hooks PropertyChanged on that field. Further down it subscribes MoveForward, MoveBackward and Refresh directly on the parameter, wiring them to three private handlers whose names repeat the misspelling. So the field is spelled correctly while the parameter and handlers are not, and that inconsistency is the whole problem. It is purely cosmetic, but it hurts grep-ability and readability.

I plan to rename the parameter to windowSlider and the handlers to WindowSlider_Refresh, WindowSlider_MoveBackward and WindowSlider_MoveForward. I could instead switch the subscriptions to go through _windowSlider and drop the parameter uses entirely. Both refer to the same object at that point, but that is a structural change beyond a spelling fix, so I'll leave the subscriptions on the parameter and keep behaviour byte-for-byte equivalent.

C# does not care about parameter names at call sites unless someone uses named arguments. It is worth a quick search for "windwSlider:" in callers or XAML-related code, though I'd expect none since the pane is probably constructed positionally. The handlers are private and are only referenced from the constructor's += lines, so renaming them in both places is enough. I should make sure every occurrence of the misspelled handler names gets updated, otherwise the build breaks. That makes the compiler a good check here. The handler bodies themselves stay untouched: MoveBackward still subtracts the step from _asv.CurrentPosition, MoveForward still uses _asv.Window as its step, and Refresh still iterates vm.Devices.

No new tests are really needed for a rename. If anything, an existing or quick test should confirm the pane still reacts to the slider after construction. Raising MoveForward, MoveBackward and Refresh on the WindowSliderViewModel should still invoke the handlers and change _asv.CurrentPosition as before. A clean compile plus a manual check that the arrow buttons and slider movement still scroll the overview would be sufficient.